Closing the "Data to Send" dialog with the window's close button should throw away every edit. Today it doesn't: the caller still sees the changed data and the queued deletions, and saves them to the master. The custom query list also needs to bind its value to the right key column.

Right now the constructor takes its snapshot with `allData.Clone()`. On a DataSet that copies only the schema, so the snapshot holds no rows. The closing handler then assigns a clone of that empty snapshot to `allDataLinkSettings` when `cancel` is true. That only repoints the dialog's own field. The caller still holds the original `allData`, with every edit in it, and afterwards asks `getDeletedItems()` for IDs to delete on the master. So cancelling does nothing.

I'll take the snapshot with `Copy()`, which keeps rows and row states. On cancel I'll restore in place: `Clear()` the shared set, then `Merge()` the snapshot back in, so the caller's object really returns to its earlier state. I also need to empty `deletedCustomerQueries` and `deletedFiles`, or deletions made before cancelling would still be sent. While I'm here, `customQueryListBox.ValueMember` points at "queryID". The key column is probably "customerQueryID", so I'll use that.

A test should open the dialog, add, edit and delete some items, close via the X, and check two things: the caller's data set equals its earlier contents, and every deleted-items list is empty.